The static factory methods on the Seabed implementation accessors go by many different names: GetInstance, MakeAccessor, CreateFromRawPointer, Make, NewInstance, CreateInstance. This makes the accessors harder to find, call and generate code for. Every accessor should expose its static factory under one consistent name.

Every Seabed impl accessor has an internal static factory with the same signature. It takes an OdtDataSource, an IDomainObjectHost and an IDomainObjectAssociationService of AbstractDOGObject, and it simply news up the accessor. The method names differ per class for no clear reason. MelteToWetGasCompressorParameterBagSeabedImplAccessor uses GetInstance. The others use MakeAccessor, CreateFromRawPointer, Make, NewInstance or CreateInstance. I'm settling on Create for all of them. It is short and already describes what the method does. I'm renaming rather than adding aliases, because aliases would keep the sprawl alive.

Some of these methods are declared with "new" because they hide a base-class static, for example on FluidLinkSeabedImplAccessor and HeatExchangerSeabedImplAccessor. I need to keep that modifier, and check that the hiding still lines up once every class uses the same name. Any call sites that use the old names, probably in registration or factory code, have to be updated as well. Since the methods are internal, the build should flag any I miss. A compile across the project is the main check. A test that resolves an accessor through the new name and confirms it is of the right type would pin the behaviour down.